When the launcher config is loaded, any tool that was removed and saved with no exe path goes wrong. Loading either fails or gives it a made-up path under the install folder. A removed tool should load back as not installed, and installed tools should still follow a moved installation.

Right now the loop over LauncherConfig.S2KAppData rebuilds every ExePath as Path.Combine(InstallPath, Path.GetFileName(ExePath)). The goal is that only the file name survives, so an installation that has moved still resolves. A removed tool, though, is saved with a null ExePath. Path.GetFileName(null) probably returns null, and Path.Combine then probably throws on the null argument. If it doesn't throw, the entry ends up with a path that isn't null, so the tool may look installed when it isn't. In both cases null stops meaning "not installed" once the data is read back.

The smallest fix is to leave a null ExePath as null and only rebuild the paths that actually exist. I'd rather not swap null for an empty string or a sentinel value. The saved form already uses null, and the code that reads it back should stay consistent with that. An empty string isn't guarded, so I should check how it ends up being saved. The second loop over S2KAppData probably checks ExePath, so it needs a look to confirm it treats null as not installed. A test should load a config that has one null path and one old path. It should check that the null stays null and that the old path becomes InstallPath joined with its file name.